Reading UserApplicationDataFolder throws NotImplementedException, so any feature that needs a per-user place to keep its files fails at once. It should return a usable per-user folder for the client under the roaming application-data location, and that folder should already exist on disk.

Right now the UserApplicationDataFolder getter just throws NotImplementedException, like several neighbouring static properties in Velnetix.Ehc.Core. Any caller that tries to save settings or cache files per user fails. I want it to return a folder nested under the user's ApplicationData special folder, with a Velnetix then Ehc subpath. That keeps the client's files apart from other software and follows the namespace naming. The roaming ApplicationData location suits per-user data better than a folder next to the executable, which may not be writable.

Callers should not have to check whether the folder exists, so the getter calls Directory.CreateDirectory each time. It does nothing when the folder is already there, and it builds missing parent folders as well. I need a using for System.IO. A test should check that the returned path ends in the Velnetix and Ehc subfolders, that the folder exists after the read, and that a second read returns the same path without throwing.